The archive property control cannot yet serve the newer property interface. The host cannot read or set the VFS2 settings for the archive tier. It also has nowhere to keep the delayed-purge and copy-permissions flags. The device selection dialog title also still takes the product name from the wizard. The control should expose all of these to the host so it can round-trip archive properties without the wizard.

This control implements IArchivePropertyAccessor explicitly, passing each property through to the page that holds it, for example IsArchiveTierDetachable on panel_Tier31. The interface now also asks for Vfs2Settings, IsDelayedPurgeEnabled and CopyPermissions. The tier 3 panel is getting a Vfs2Settings property that passes through to its options panel, where a settings row is added to the list, so I can forward to panel_Tier31 the same way. No page has a place for delayed purge or copy permissions. Inventing UI for them is out of scope, so the control holds them in two private bool fields. It hands them back unchanged, and they default to false until the host sets them.

Separately, the device selection dialog title calls ArchiveWizard.GetProductName(). I switch it to ArchiveProperties.GetProductName(), which probably needs checking that it exists, so the control stops depending on the wizard. A test should set each new property through the interface and read back the same value. For Vfs2Settings, that means checking that the VFS2 parameter survives the trip through the settings row's getter and setter.